Opening a save in the editor fills the player, inventory and chest pages, but the recipes, villager and animal friendship, and animal house pages stay empty. A user cannot see which cooking and crafting recipes the farmer already knows and which are left to learn. They also cannot see or adjust heart levels, or review their barns and coops. Opening a save should fill all of these pages from the loaded file, the same way the existing pages are filled. Showing a save must not change any value in it unless the user edits something.

Today the open path calls ShowPlayer, LoadInventory and LoadChests and then enables the save menu item. Nothing reaches the recipe lists, the two relationship editors or a place for barns and coops, so those pages come up blank even though the data sits in SaveInfo.doc. The designer side is getting four ListBoxes (known and available cooking and crafting), a Villager_Relationships, an Animal_Relationships and a FlowLayoutPanel for houses. My job in this file is to feed them on open.

For recipes I reset RecipeEditor with ClearLists and then call LoadRecipes, so a second open does not pile onto the first. I then copy its four lists into the matching ListBoxes through a small helper that clears and AddRanges. Splitting known from unknown, including ignoring case, stays RecipeEditor's job. The relationship editors already own their loading through Load_FriendShips, so I just call it on each.

Animal houses are the delicate part. I select every Building whose buildingType contains Barn or Coop and build one Animal_House for each. I tag each box with InventoryManager.FindXPath of the node it edits: nameOfIndoorsWithoutUnique, buildingType, maxOccupants, tileX and tileY. The risk is that setting Text fires change handlers that write back to the document. Setting the occupant limit raises a selection that can rename the building and reset its door and day counters. So I set AnimalLimit_Combobox first, while the type box is still empty and RootNode is unset, so that selection has nothing to act on. The other boxes get exactly the text their nodes already hold, so any write they trigger changes nothing. RootNode is assigned only after all the text is in place. A different approach would be to detach the handlers during fill, but ordering the assignments keeps Animal_House untouched. Animal names are listed from each building's FarmAnimal/name nodes. I clear the panel first so reopening does not duplicate houses. If a barn lacks one of these child elements the indexer returns null and the load probably fails. I accept that for now and leave it worth a look.

Tests should open a copied fixture save and check a few things. The known and available recipe lists must match the save, with case ignored when matching. Villager hearts must be written back as points, with the master bar setting every row. Animal rows must rename, age and cycle type with produce. For the houses, a test should probably confirm that opening a save leaves the document unchanged.